Three problems in the gaming game library. Looking up a game by its default ID can return an unrelated game, because the lookup is not tied to that ID alone. The daily retirement of low-trending games touches games in every savegame, not just the current one. The trending calculation also lets a game released today, or not yet released, pick up trending as if it were already on sale. Each needs fixing so lookups, retirement and trending reflect the right game and savegame.

GetGameForDefaultID currently queries gaming_game with default_id<={0}. That matches every game whose default ID is at or below the requested one, and games[0] is just whichever row comes back first. I want an exact match, and the column should be id_default, not default_id, keeping the id_savegame filter. The low-trending retirement update sets retire_date on any game with launch_date<{1}, retire_date>{2} and trending_current<=20, but it has no id_savegame condition. Other savegames' rows get retired too, even though savegame is already in scope and passed to the update just above. I'll add id_savegame={3} with savegame as the fourth parameter.

In the trending function, the "not yet published" branch only fires when Launch_date > current_date. Even when it sets value to 0, the separate Retire_date >= 0 block still runs and overwrites it, because it is a plain if. Making that an else-if and changing the comparison to >= keeps unreleased games, and games launching on current_date, at zero. That also avoids time_x being computed from a non-positive elapsed time.

Tests should check that GetGameForDefaultID returns only the matching id_default or null, that retirement leaves other savegames untouched, and that trending is 0 on the launch day and before it.